In the engine-output tests, every line fed to readHint goes through a helper that starts its own thread and waits for it, the way the process's reader does. Only one check needs that: the opening-practice ending, where the menu items must change on the window's thread and not the reader's. Every other read pays for a thread and reports failures as wrapped exceptions. Most lines should be read directly, and only that one check should run on a thread. The thread assertion should cover exactly that step, and the "ミスです" message should be asserted right after it.

Today the helper named Read builds a Thread, runs edaxProcess.readHint on it with Gui.Line(line), waits with Gui.Until until the thread is no longer alive, and rethrows any captured error as "on the reader thread: …". Every test that feeds an engine line uses it. So a plain hint or search-line check pays for thread creation and polling, and when it fails the real exception sits inside a wrapper.

The thread matters in one place only. In the opening-practice block, a reply past the allowed loss (bookPlayMoveScore set to 3, answered No) turns off edaxWhite and bookPlay and turns on edaxNo. Those CheckedChanged events have to fire with InvokeRequired false. That only proves anything if readHint is called from a thread other than the window's. So I keep the threaded helper under a name that says what it does, ReadOnAThread. Read becomes a direct one-line call to readHint. The Line helper moves up next to it so the two simple helpers sit together. All other callers keep calling Read and now run inline, which is what they need.

The opening-practice block also needs tightening. Right now it watches edaxBlack as well and then goes on to a "*** Game Over ***" read and the result-box loop before it asserts on threads. The thread assertion sits at the very end of the test, so events from later steps also land in the list. I watch only the three items the No answer touches: edaxWhite, edaxNo and bookPlay. I assert Assert.DoesNotContain(true, threads) straight after the checked-state assertion, so it judges exactly the threaded read. I also replace the combined check on the last two messages with a direct Assert.Contains("ミスです", Gui.Messages.Last()) after the read. The game-over step that unchecks bookPlay and shows "おめでとう" leaves this block. Whether that behaviour is covered elsewhere still needs a look. I don't want to lose it silently.

There are a few edge cases. Gui.Answer must still go back to OK in the finally, even if the threaded read throws. After the read, Gui.Messages must still hold the miss message, because the next section clears it under a lock. Reading the last message right away is sound, since ReadOnAThread waits until the reader thread has finished before returning.

What the tests should pin down: kifu becomes "5435" after "Edax plays D6". The last message contains "ミスです". edaxNo is checked while edaxWhite and bookPlay are not. None of those changes were raised off the window's thread. The result-box section stays as it was, expecting "Black Win!", "White Win!" and "Draw Game!".